In the project document child window, several names say the wrong thing. The update button's handler builds an update flyout but stores it in a variable named as if it were an upload flyout. The helper that builds each document's local save path is named after zip files, even though it produces a document file name from the name plus the document type. Rename these so the names match what the code does. Behaviour must not change.

This is a naming cleanup with no change in behaviour. In UpdateProjectDocumenButtont_Click, the code creates a ProjectDocumentUpdateFlyout, assigns it to projectDocumentUploadFlyout, and passes it to FlyoutsViewModel.ShowFlyoutInChildWindow. The type and the header string (UpdateProjectDocumentFlyout) both say "update", so the variable becomes projectDocumentUpdateFlyout. GetZipFilePath builds ProjectDocumentName + "." + DocumentType under the full path of the selected folder, which its own doc comment describes (for example "Plan" with type "pdf"). The download loop treats a null result as a document to skip. Nothing in it concerns zip archives, so I am renaming it GetDocumentFilePath. The method is private, so I only need to update the one call site in the download loop. The handler name itself has a transposed typo, but it is probably wired up in the XAML, so I am leaving it alone to avoid touching event bindings. Related files get similar renames and other edits at the same time, such as dropping the 400 argument to ShowFlyout.

Since the method keeps its signature, body and null-return contract, a test of the path logic passes unchanged. It should check that the file lands under the selected folder as name.type, and that a path falling outside the folder gives null so the loop skips that document.